The app's shared path and logging helpers still have opaque method names like AppPaths.duu, dxn, dxq, dwy and dvg, and AppLog.lll. Readers of Localizer and the upgrade wizard can't tell what a call does without opening the helper. Give these members names that describe what they do, and keep behaviour exactly the same.

Localizer saves and loads the chosen language number in a file whose path is Path.Combine(AppPaths.duu(), StringLookup.GetString(-1377269780)). The header comment refers to the same folder through AppPaths.duu(). From how it is used, duu clearly returns the application's data folder, but the name says nothing about that. The same problem shows up elsewhere. DeviceUpgradeForm calls dxn to load the firmware catalogue, dxq to check an offline file, dwy to switch to offline mode, dvg to get the machine id and AppLog.lll to write a log line. I am renaming these to GetDataFolder, LoadCatalogue, LoadOfflineFile, SetOffline, GetMachineId and Write, and dwx to NeedsOfflineFile.

This is a pure rename, so I am not adding wrappers and not leaving the old names behind as aliases. Leaving both names would keep the confusion alive. Every caller has to move in the same build, and that includes the comments that mention the old names, such as the Localizer header and the DeviceUpgradeForm summaries. Otherwise the build or the docs will drift out of date. The string lookup keys stay exactly as they are. A good check is that after the rename, a language saved in one run still loads from the same file in the next run.